After signing in, the platform's web pages, such as the change-password page, do not open for the signed-in user. The sign-in name and password the session needs are not kept, and the user's organisation code is never set. Under Mono, the links do not open at all. These pages should open already signed in as the current user.

Right now the login form stores the access token and then starts `Login` asynchronously. It never fills `UserLoginInfo.LoginBaseInfo`, so code that asks `MainLoginService.GetIndexLoginKey` for a session has no name or password to pass, and probably fails or gets an empty session. The post-login path sets `CurrentUserCode` from `user.Openid` but leaves `CurrentUserOrageCode` unset. Separately, `Process.Start(url)` opens nothing under Mono. I will route those calls through `xdg-open` instead.

I will record the trimmed `ccb_UserName` text and the `txtPassWord` text in a `LoginIndexModel` just before `Login` starts. That way the pair is in place by the time any page is requested. I will set `CurrentCity` only when a city is selected and its value is not "-1". The organisation code becomes `Openid` without its first character, the same trimming the amend-password link already applies before encrypting `uc`. The test should sign in as teacher3 and request a session from the stored pair. It should then fetch AmendPass.aspx with that session and expect "陈老师（teacher3）" on the page, and expect an organisation code of "1003".